The play-through test for the quest flow stops once the first quest's details close and the quest list reappears. The next quest, where a guest comes in, goes unchecked. Extend the test so it also covers that quest: its result and its 200 reward being credited.

Right now the test taps into the quest details and closes them. It waits until the quest list shows an item and asserts that the name "335544323" is present, and then it ends. The follow-on quest never runs. That quest completes when a guest arrives, so a regression there would go unnoticed. I'll continue the same scripted flow. Close the quests tab menu, then wait on ConditionWork.Instance.IsComp() rather than a fixed delay, because the guest's arrival is timing-dependent. Record Rich() before opening the quests, then wait for the QuestResult title, tap BtnLargeOK, and wait for the DLG_GET_ITEM quantity.

The test should pin two things. First, the dialog shows "200". Second, Rich() is at least the earlier value plus 200. I use >= and not equality because other income could probably land in the meantime. Rich() and OpenQuests() are probably helpers elsewhere in the test class, and I still need to confirm they exist and behave as I assume. The UI paths also need checking against the actual hierarchy.